The task-list test for the feeding step currently stops as soon as the watering task becomes current. It never checks that watering the dog actually completes and pays out the watering step. We want the test to continue through watering in the same way as feeding, so that a regression in the watering flow is caught and not slipped past after the feeding assertions pass.

Right now the test drives the feeding step. It opens the house menu, buys and uses food, closes the task reward dialog via TaskComUI.btnClose, and then only asserts that TaskManager.IsCurrentTask(TaskManager.TASK_ID_WATER) becomes true. After that the test ends, so the water task is reached but never finished. I want to extend the same test rather than write a separate one. The state needed to start watering already exists at that point, and rebuilding it from Start/InHouse would duplicate the whole feeding setup. I'll rename the test so it says that feeding and then watering both pay.

The watering part copies the feeding pattern. First I lower the dog's Water to 70 in both run.Me and DataFactory.MyGameData, so the water item has a need to fill. I set Gm to 10 so the purchase is affordable. Then I open HouseMenu, buy item 30210001, and wait until it appears in BagMgr's type-0 list before dragging it out. An alert may or may not pop up, so I confirm it only if present. The test should pin down that TASK_ID_WATER ends up in run.Me.TasksDone within the frame budget. I should check that 30210001 is really the water item and that its price fits within 10.